Several scripts in the shop, tooltip and input code import namespaces they no longer use. The leftover imports clutter each file, obscure its real dependencies and produce unused-import warnings. The shop-related scripts should import only the namespaces they actually reference.

This file opens with a block of using directives. Three of them, GalsaNia.Quatatia.Helper.Extensions, GalsaNia.Quatatia.Modules.Tintable and GalsaNia.Quatatia.Modules.UI.Text, probably have nothing left in the file that resolves through them. The rest of the block, covering items, shop scripts, triggers, tooltips, payment and services, looks like it is still needed. A sibling tooltip script has the same import block and the same three stale entries. A shop file also still pulls in one of the three stale entries, Helper.Extensions. I want these files cleaned up together so they stay consistent.

Before I drop each directive, I need to check the whole file body. An extension method or a type from one of those namespaces must not still resolve only through that import. Otherwise the build breaks. Nothing else in this file should change. The check is a clean compile with no new errors, and the tooltip and shop behaviour should stay as it is.